In the medicines-by-disease tab and the medicines-by-group tab, suppose I move down the medicine list and then pick a different disease or a different group node. The new list does not start at its first medicine. The grid keeps its old position, or lands somewhere unexpected, so the highlighted medicine is not the top one. After a new choice, the list should start at its first row and show that medicine as current.

When the selected disease changes, the handler sets @panenumber from column 0 of the disease row. It then calls ds_painref.Clear() and da_painref.Fill into "preparat". The group handler does the same for the tree node. It builds the WHERE clause into da_preparat_group's command, then clears and refills ds_preparat_group. Nothing resets dataGrid3 or dataGrid4, so the grid's CurrentRowIndex from the earlier list probably carries across the Clear/Fill. Clearing the table while the currency manager sits on row 3 seems to leave the position somewhere other than the top. My fix is to move the grid back to row 0 before the Clear, so the clear and refill start from the top. I guard it with CurrentRowIndex>0 because the index can be -1 or 0 when the grid is empty or already at the top. Resetting after the Fill would also work, but the stale position would still exist during the Clear. The group handler already calls Select only when the index is >=0, and that stays.

The test should cover both tabs. On the disease tab, choose "Артериальная гипертензия", set dataGrid3 to row 3, then choose "Ангина". Expect row 0 with "Азитромицин" as current. On the group tab, start at "Ингибиторы АПФ" at row 3 and switch to "Снотворные средства". Expect row 0, "Диазепам", and 6 rows, so the refill neither adds to the old rows nor drops any.